The schema-setup code that creates the Stamps, ScannedInOrderMarks, IncomingMarks and ClosedInOrderMarks tables uses local names that mislead the reader. The string holding the Stamps CREATE statement is named as if it were a command object. The command and the ALTER that target IncomingMarks are named after "risk", which is not what the table holds. Rename these locals so each one says what it is and which table it touches. Behaviour must not change: same SQL, same execution order, same handling of the column-adding step. This makes the setup easier to read and maintain.

Right now the setup method builds four CREATE TABLE IF NOT EXISTS strings, opens the connection, and wraps each string in a SQLiteCommand. It runs Stamps first, since the other tables reference it by foreign key, and then ScannedInOrderMarks, IncomingMarks and ClosedInOrderMarks. After that it tries to add the InvoiceNumber column to IncomingMarks inside a try with an empty catch, so a duplicate-column error or any other failure is swallowed. The logic is fine. The naming is inconsistent. createStampsTableCmd is a plain SQL string, yet right beside it sits createStampTableCmd, which is the actual command. Those two names differ by one letter and mean different kinds of thing. The IncomingMarks command is named createRiskTableCmd and its ALTER is addInvoiceNumberToRisk, which sends a reader looking for a Risk table that isn't there.

I'll rename the Stamps string to createStampsTable. That matches its siblings createScannedInOrderMarksTable and createIncomingMarksTable, which are also strings without the Cmd suffix. The IncomingMarks command becomes createIncomingTableCmd, following the pattern of createScannedInOrderTableCmd and createClosedInOrderTableCmd. The ALTER command becomes addInvoiceNumberToIncoming. I'm choosing plain renames over a bigger restructuring, such as a loop over an array of statements, because the goal is readability with no behaviour change. A restructure would also touch the FK-driven execution order, which the existing comment calls out as deliberate.

All of these are method locals, so every use sits inside this block. The rename only needs to cover the declaration and each reference: the argument passed to the SQLiteCommand constructor for Stamps, the ExecuteNonQuery call on the IncomingMarks command, and the ALTER command and its execute. I'll leave the SQL text, the order of execution and the try/catch exactly as they are. Nothing outside this method should depend on these names, though it's worth a quick search for "Risk" to make sure no leftover reference misses the rename.

There is no new behaviour for a test to pin down. A setup test would still be useful as a guard: on a fresh database, all four tables should exist and IncomingMarks should have an InvoiceNumber column. Running the setup a second time on the same database should succeed without throwing.